Mod projects saved in the older v3 format, which starts with the marker "iFmpv3", cannot be loaded. Their marker is never recognized, so loading returns early and every field keeps its default. Users need to be able to open these old projects with their name, key, triggers and scripts intact, and the loader needs a test that covers the v3 format.

In DModProject.load the marker is read with rd.ReadMs(5) and then compared with "iFmp5" or "iFmpv3". A 5-character string can never equal the 6-character "iFmpv3", so that branch is dead. A v3 file falls through as an unknown marker and comes back with defaults. I won't change the first read to 6 bytes, because that would break the current "iFmp5" files. Instead I match the first five characters "iFmpv" and only then read one more character to check it is "3". The short-circuit keeps that extra read off any other marker. The existing comment claims a v3 marker cannot match, so it has to be rewritten.

The test has no v3 fixture file, so it builds one from a current project. It takes the bytes from write(false), cuts off the 5-byte marker and 4-byte code at the front and the UI block at the end, and puts "iFmpv3" in front. The test pins down that codeNow becomes 100, that name, key, the single trigger and initJs come through, and that the UI list stays empty.